Some local variables in the content center browse code have opaque or misleading names. One is `btv` for a `SignInUtil`, another is a single-letter `c` for a `ManagedCentrum`. Readers have to look up the type to know what each one holds. Rename them descriptively, with no change in behavior, so the code is easier to maintain.

In `Initialize`, a `SignInUtil` instance is named `btv` and is used only to call `GetAnonymousSecurityContext` and fill `m_sc`. Later, in the loop over `confDescriptions`, a `ManagedCentrum` named `c` is created before the loop and only supplies `GetServerName()` for `strServer`. Neither name tells a reader what the object is. `btv` is unclear in origin and reads like an unrelated abbreviation. I am renaming them to `signIn` and `centrum` so each name matches its type.

This is purely a local rename. Each variable's scope is its own method, so nothing outside changes. I only need to confirm that no other local or field already uses `signIn` or `centrum` in those scopes. The companion dialog cleanup, which renames the misleading `libName` to `strTitle`, follows the same intent. No behavior changes, so a build plus the existing tests is enough. There is no new test to pin down.